When a charge-standard lookup fails because the database query throws, the failure vanishes. The methods that read the charge standard details catch every exception and do nothing with it. The caller then sees the same result it would get for an empty table: a null, or a `ChargeDayMoney` with default values. Operators looking into a wrong or failed parking charge cannot tell a missing configuration from a broken query. Each such failure should leave a record with the error's message. The values the methods return must stay as they are, so callers are not affected.

Every charge-standard reader in this class follows the same pattern. It sets `dt` to null, runs `DBHelper.ExecuteDataTable` inside a try, and has an empty `catch (Exception error)`. After that it checks `dt != null && dt.Rows.Count > 0`. A thrown query therefore leaves `dt` null and falls through to the "no rows" path. The comment in `GetChargeDayMoneyInfo` already admits the cost: a caller cannot tell "no multi-day rules configured" from "query failed". The other readers have the same gap, because `error` is caught and never used.

I could rethrow, or return a distinct failure value, but both would change a contract that callers depend on. The first reader returns null for both failure and empty results, and its caller probably treats null as a failed charge. `GetChargeDayMoneyInfo` is documented never to return null. Changing either would mean changing every call site. The smaller fix is to write the error to the common logger and leave the control flow alone. I will import `Park_common.logs` and call `Log.Error` in each of the six empty catch blocks with one message prefix, "收费标准查询异常：", followed by `error.Message`. Using the same prefix everywhere makes these failures easy to search for. I am only logging the message, not the stack trace. That matches a one-line operational log, but it does lose the call location, and the shared prefix does not say which reader failed.

The comments have to stay truthful. In the first reader, the note that a throw ends up "the same as for an empty result" should now say that the error is logged and that the null is reported as a failed charge. In `GetChargeDayMoneyInfo`, the comment about callers being unable to tell the two cases apart no longer fits as written, since the log now makes them distinguishable. The header comment there should mention that a throw is logged.

A test should make `DBHelper.ExecuteDataTable` throw for each reader and check two things: exactly one error entry carrying the message, and a return value that matches the old behaviour. That means null from the first reader and a non-null `ChargeDayMoney` with only `DiscountHasFreeTime` set. A second case with an empty table should check that nothing is logged.